The local names in DixonPrinceDeb01Func.EvaluateStatic are hard to follow. "drops" and "deb01" are the weights, and "a" and "b" are the two sub-function results. The combined formula should read plainly as a weighted sum of Dixon-Price and Deb01, and the result must stay exactly the same.

Right now EvaluateStatic keeps 0.02 in a variable named drops and the integer 10 in one named deb01. It stores DixonPriceFunc's result in a and Deb01Func's result in b, then returns a * drops + b * deb01. The name deb01 sits on the weight, not on the Deb01 value, and the comment about integer promotion refers to that confusing name. I'll rename the weights dixonPrinceWeight and deb01Weight, and the evaluations dixonPrince and deb01. Then the expression pairs each value with its own weight, and the comment points at deb01Weight.

This is a pure rename. The literals, the int type of the second weight, the operand order and the arithmetic all stay as they are, so results must match bit for bit. I'm keeping the int weight rather than changing it to 10.0, because that would be a behavioural tweak beyond a rename. The same kind of cleanup is going into the Rastrigin, AMGM, Mishra07 and cosine-mixture functions. A regression test should pin EvaluateStatic outputs for a few fixed vectors to their current values.